The Options dialog opens with the "Application style" box showing the style stored in the saved settings, even after the user has picked another style on the ribbon, so it misrepresents the look actually in use. It also shows an Editor settings page that should not be there. The dialog should show the current style and only the SQL export and Package export pages.

Today the dialog binds "Application style" to GeneralSettings.AppStyle through Choice(Enum.GetNames(typeof(eStyle))). Once the user picks a style on the ribbon after saving, StyleManager.Style and the stored value no longer agree, and the combo shows the stale one. I'll keep the binding so that OK still writes AppStyle back. Right after binding, I'll set the combo's SelectedItem to StyleManager.Style.ToString(), so the live style wins whatever the binding first put in. Changing the saved settings whenever the ribbon is used would be a broader change than this dialog needs.

Dropping the Editor page means taking EditorSettings out of both the copies array and the live array, and its title out of titles. The arrays are matched by index, so all three must shrink together. The existing test opens the dialog with Cancel but does not yet click buttonItem62 on the ribbon first. It should check that SelectedItem is "Windows7Blue", which is probably the style that button applies. It should also check that the tab texts are exactly "SQL export|Package export", and that Cancel still leaves SqlPagingCount at 7.